The test helper that steps the game frame by frame never runs the framework's per-frame dispatcher, unlike a real game tick. Work the framework does there, such as releasing sound instances that have stopped, never happens in tests, so long test runs drift from real play. Stepping should match a real frame.

Today Step runs the platform's SdlRunLoop, so SDL events and the pad are handled. Then it advances the GameTime and calls the game's Update, and sleeps 2 ms so the physics thread can take its step. Game.Tick does more than this: it also calls FrameworkDispatcher.Update, which among other things frees sound instances that have finished playing. Because Step skips that call, stopped instances probably build up over the many frames the tests drive. The new network tests, for example, loop up to 1000 frames while they wait on a peer. The longer the run, the further the game's state drifts from a real one.

I am not going to reproduce the whole of Game.Tick. I add the one dispatcher call between the event pump and Update, in the same order a real frame uses, and I update the doc comment to say so. A test can check that a sound played during stepped frames gets released once it stops.